GetMoneyAmountNode and several sibling event-node wrappers do not build. Their member bodies refer to per-class native field and method handles that the classes never declare. The wrappers need to compile and keep their own handles, so that event graphs using these nodes work again.

GetMoneyAmountNode wraps a native class. The GetInputPorts summary says it calls the native object with a null argument pointer. The wrapper probably looks up its handles for the inputs and outputs fields, GetInputPorts, GetOutputPorts, the generic GetPortValue and the constructor in a static constructor, then reads them in each member. The declarations of those handles are missing, so every reference fails. The same gap exists in StringToObjectNode, CompareToolTypeNode, StringToIntNode, GetListLengthNode and the other node classes, and probably in more that still need a look.

I'll declare six private static readonly System.IntPtr fields in each class. Their names have to match the existing usages exactly, for example NativeMethodInfoPtr_GetPortValue_Public_Virtual_T_String_T_0. Readonly still allows the single assignment in the static constructor.

Hoisting the fields into EventSuggestedNode would look tidier, but it would not work. Each subclass resolves these handles from its own class pointer, so a shared static would be overwritten by whichever subclass initialised last.

A build is the first check. A test should then touch each type and confirm that GetInputPorts and the field accessors resolve to non-zero handles.